In auto battles the player's rage fills up and then just sits at full, because nothing ever spends it. The enemy's full rage is spent on a hero's special at the start of each turn, but the player's side never gets that. Auto battles are therefore one-sided and the player's heroes never use their specials. When auto battle is on, the player's full rage should be spent the same way the enemy's is. The battle screen's rage bar should also react only to the player's rage, not the enemy's.

At the start of a turn the generator checks `_isUseRage` and whether `_enemyRage >= MaxRage`. If both hold, it asks `_ai.getHeroWithSpecial` for an enemy hero, zeroes `_enemyRage` and calls `activateHeroAbility` for that hero. Nothing similar exists for the player. Player rage is only spent through `useRage(heroId)`, which the UI probably calls when the player taps a hero, and in an auto battle nobody does that. I will pull the AI selection out into a helper that takes a side. It passes that side's heroes as allies and everyone else as opponents. For the enemy it keeps the current reset-and-activate path. For the player it goes through `useRage` on the chosen index, so the player path handles rage the same way a manual tap does, probably including the reset and notification. I'd rather do that than duplicate its internals.

The new player call is gated on `_battleModel.isAutoBattle` and the same `MaxRage` check, and it runs after the enemy's turn-start spend. If the AI returns null, no hero has a usable special, so rage stays full and the check runs again next turn. That matches the enemy behaviour.

Separately, the rage-change path calls `rageChanged(side == HeroSide.Player)` for both sides. The battle screen's bar belongs to the player, so enemy changes shouldn't notify it at all. I'll only fire `rageChanged(true)` for player changes. Listeners that might rely on the false case need a look.

Tests should pin down four things. In an auto battle, full player rage is spent at turn start. In a manual battle it is not. With no eligible hero, rage stays full. Enemy rage changes no longer raise `rageChanged`.